The project does not build. CStDefectivePixelInformation, and several other wrapper classes, are each declared in two source files, and both copies define the same fields, constructor and properties. I want each class defined once, with its public constructor and read-only properties unchanged for callers.

Right now this file declares CStDefectivePixelInformation as a plain class with all five backing fields and a constructor that sets them. A second file declares the same class with its own constructor, the same fields and the PosX, PosY, EvaluationValue, ReferenceValue and DeltaRatio getters. Two non-partial declarations of one type in a namespace will not compile, and merging them as they stand would still leave duplicate members. Deleting one file outright would be simpler, but the two halves carry different documentation, so I would rather split the members.

I mark both declarations partial and keep each member in only one place. The constructor and m_PosX stay in the other file. This file keeps m_PosY, the value fields and the property getters, and they read m_PosX across the partial boundary. Every field is still set only in the constructor, so instances stay immutable. The same split applies to Property, CStFiler, CStFeatureBag and CStSystemInside. A test should build the assembly, construct the class, and check that each getter returns its argument.